The macro compiler can already tell whether a Steam trackpad's virtual stick carries over from the main layer to a shift layer, but it has no equivalent for gamepad sticks. When a stick is set as a virtual left or right stick, or as a flick stick, on the main layer, a shift layer that neither maps any of the stick's directions nor unmaps it should be treated as still using that stick mode. Without this, shift layers may compile stick behaviour inconsistently with the main layer.

The existing IsSteamTrackpadInheritVirtualStickFromMainToShift answers the inheritance question for the Steam trackpad only. Sticks are represented by XBBindingDirectionalGroups.BaseDirectionalAnalogGroup, which exposes IsBoundToVirtualLeftStick, IsBoundToVirtualRightStick, IsBoundToFlickStick, IsAnyDirectionVirtualMappingPresent and IsUnmapped. Those are enough to decide the same thing for sticks. I mirror the trackpad helper's shape rather than folding stick logic into it, because the groups and the controller gating differ. Only gamepads qualify, so non-gamepad controller types return false straight away.

The rule: on the main layer (modeIndex 0) the answer is simply whether the main stick group is a virtual stick or a flick stick. On a shift layer the main group must qualify, and the shift group must be "free". Free means it exists, has no direction mapped, is not unmapped, and is not itself bound to a virtual stick or flick stick. A shift layer that rebinds the stick to its own virtual or flick mode is an override, not inheritance. I also need a flick-only variant, because flick stick handling probably needs its own path. Both variants share the free-group check, so that check goes in one small helper. The shift group parameter defaults to null, so a call for a shift layer without a group yields false instead of throwing.

Edge cases a test should pin down: a non-gamepad controller always gives false. For modeIndex 0, each of the three bindings gives true, and the shift group is ignored. For a shift layer, a null shift group, any direction mapped, an unmapped group, and a group with its own virtual or flick binding each give false. The flick variant gives false when the main stick is only a virtual stick. The places that compile stick macros per layer still need a look, to call these helpers where the trackpad one is used.